In stave practice mode the game ends as soon as the score passes its last beat. The pitch result for that last beat has not come back from recognition yet, so the final note may never be judged and the uploaded score can be wrong. The rhythm view lets the score run on a little before ending, and stave practice should do the same so every note counts. Stave practice also has no test. One should play the whole tab at the microphone and check the uploaded score and completion, the same way the rhythm view tests do.

Today `PlayAlong` does two jobs. It acts as the player, feeding the pitch of beat k from 50 ms before the beat to 250 ms after, with beats every 0.5 s at tempo 120. It also keeps its own clock, built from `Time.realtimeSinceStartup` and `GRhythm1014_RhythmPlaySing._instance.IsPlaying()`. After an error return it switches to the `replay` array and shifts `t0` by `resumeBeat`. It also takes a timeout in seconds and ignores whether `Frames.RunUntil` succeeded. That ties it to the rhythm view, so I can't point it at stave practice. Stave practice keeps its time on `CCStaveLayer1014._instance.curPlayTime`, not on the rhythm view's playing flag.

I'll split the clock from the player. `PlayAlong` will take a function that returns the time into the score and the take number, plus a done predicate and the takes as a params array of pitch arrays. The rhythm view's logic moves into a clock factory. That factory counts how many times scrolling has started and reports time −1 when not playing. The take is `starts - 1`, clamped into the takes array, so before the first start it reads take 0 and feeds nothing, because the time is negative. For stave practice the clock is just `curPlayTime` with take 0, and −1 while there is no instance. I should check that `curPlayTime` really sits below −0.05 before the score moves. If it doesn't, the player would sound early notes.

With takes as separate arrays, the error-return test's first take only needs its count-in and the wrong measure. The error return happens after that, and the replay covers the rest. I'll wrap `RunUntil` in `Assert.True` with one 30-second limit. A stall will then fail the test at the point of the stall, instead of later at a null-data parse. The upload check becomes a small shared predicate.

The real defect is in the stave component's end handling. When the last beat is passed, it calls `GameOver()` at once if the end voice is done. I'll follow the same idea the comment attributes to GR1014: keep the score running for 200 more units at the last beat's speed. That is `200 * beatTime / beatWidth` seconds, or a tiny positive value if the width is 0, so it still ends. `Update` counts this down by `deltaTime * _speed` and returns early while it does. It calls `GameOver()` only once the time is used up and the end voice is done. The measure-end callback must also stop ending the game while run-out time is left, or it would cut the wait short. If the voice finishes later, that callback still ends the game, because by then the run-out is at 0 or below. Reset has to clear the run-out time too. I'm choosing a run-out over waiting for the last recognition result directly. It matches the rhythm view, and it doesn't hang if no result ever comes for a rest.

The test fixture needs the stave practice part. I'll load the prefab from Resources and set the asset inactive, so only its instances wake. Then I'll add `GRhythm1014_StavePractice` to its `StavePraticeLayer` child and wire `_verticalModeButton` to `VerticalModeButton`, since the component expects that link.

The new test sets the module mode to `stavePractice` and plays the same notes as the rhythm view's first test: nine right and three wrong C#s, with the last one on the final beat. It expects score "75" and completed "1". Both views share `judgeRhythm.CalcScore`, so a matching score means the last beat was judged. If the game ends early, that last note probably goes missing and the score drifts.